Right now a drag in the town only moves a building that is still being placed. A building that is already built cannot be moved by touch. In your own town, dragging a selected built building should lift it and let you pick a new spot. Its Confirm sign then sends the move. If it is deselected without confirming, it should go back to its cell.

Today COperate3DCamera.Update moves the dragged building only if it is the selected one, is not g_Landed, and is Dragable. A built building is always landed, so dragging it falls through to panning the camera. I plan to change that gate to check town.g_IsMy instead of !g_Landed, so that only the owner can move buildings. Before Move, I call building.Land(false, false) to lift the building off its cell. That leaves the existing Confirm sign to send the move, instead of the drag sending anything by itself.

Lifting on drag has a cost: a lifted building that is never confirmed would be stranded. So CTown.BuildingSelect has to ResetPos any previously selected building that has an id and is not landed. The test should cover several cases. Dragging onto the main building shows "placing (blocked): Unqualified" with no Confirm. Deselecting restores the original tile. Dragging to a free spot, then confirming, lands the building where it was dropped.